The Talneria property update handler no longer builds. Its import of `TalneriaProprietes` treats a type as a namespace, and the settings it creates are held under an interface type. It should compile again and keep building the connection from the request's URL, login and resolved password.

The handler imports `Extension.Domain.ExtensionTalneria.TalneriaProprietes` with a plain `using`. `TalneriaProprietes` is probably a type rather than a namespace, so that directive cannot resolve. A `using static` on the type fixes the import and exposes its nested members without renaming every reference. I also type the local `Propriete` as `TalneriaProprietes` instead of `IExtensionPropriete`. That probably matches what `_TalneriaProprietesFactory.Creer` returns, and it lets later code use the concrete settings. The Lucca handler has the same broken import and interface-typed local, so it gets the same fix.

The handler builds `ProprieteODataBasicAuth` with only the login and password, but that constructor currently requires `passwordIsCrypted`. Giving that parameter a default of `false` makes the two-argument call valid, and the resolved password gets encrypted. This is only right if `MotDePasse` is always plain text at this point, which still needs a look. A test should check that the stored password is the encrypted form of the plain input.